When a report's properties are first set only in memory, and a properties file that declares the same report name is then loaded for the first time, loading should not fail. The report from the file should replace the memory-only entry, so that lookups return the file's report with its properties file path.

When a properties file is stored for the first time, the loading code checks each report name in the file against what is already cached. A name cached from another file is an error. An entry with no file path, saved only in memory, is let through on purpose. But the loop that follows copies the file's reports into allReportProperties with Add, and Add throws on a key that is already there. So the case the comment promises to tolerate still fails as a duplicate key. The fix is to assign by indexer instead, which overwrites the memory-only entry. The earlier check has already rejected names cached from other files, so the overwrite can only hit memory-only entries. Widening the check to remove those entries first would be more code for the same result.

I also update the comment to say that the memory-only entry gets replaced. The test sets a memory-only "TST Memory.v1" through SetReportProperties with a null path. It then calls Init on a file that declares the same report and asserts that the cached entry's PropertiesFilePath now equals that file.